In the invoice tests, simulating a user's double-click on a grid row takes a verbose reflection call into DataGridView's non-public OnCellDoubleClick. That call is copy-pasted in at least two tests: product selection and line-item editing. The duplication hides what the tests mean and invites drift. The tests should express the double-click intent once and read plainly, with no change in behaviour.

Right now two tests simulate a double-click the same way. One picks a product in the picker's dgvProducts grid, and the other opens a line item from the invoice grid and accepts the dialog. Each looks up the non-public instance method OnCellDoubleClick on DataGridView via reflection and invokes it with a new DataGridViewCellEventArgs at column 0 and some row index. The product test passes row.Index after setting CurrentCell. The line-item test passes 0 after selecting row 0. The logic is identical apart from the grid and row index, and the reflection noise hides the point: the user double-clicks this row.

I'll pull this into a private static helper on InvoiceTests that takes the grid and a row index, with a short doc comment saying it stands for a user's double-click. It keeps column 0 and the same binding flags, so both call sites behave exactly as before. I'm keeping it in this test class rather than a shared base class like DbTest, since only these tests use it. Each call site stays responsible for setting CurrentCell or Selected itself, because those steps differ between the two tests and the helper shouldn't assume either one. No new assertions are needed. The existing tests (single line item, total of "10.50", product selection) should keep passing unchanged, which is what shows the refactor is correct.